The player-name change screen needs a test showing that its confirm button is disabled while the name field is empty or still matches the saved name, and enabled only once a different name is typed. Without it, a regression could silently allow blank or pointless renames.

Only a test is being written here, so the behaviour it checks presumably already exists in the menu scene. The scene should fill the "Input" UIInput with the stored player name, and the BoxCollider on "ButtonReactionChange" should be enabled only when the entered text is non-empty and differs from that name. I can't be sure how the scene decides that, so the test checks what shows on screen: the collider's enabled state, one frame after each change. That is better than calling internal handlers.

To keep the test apart from real save data, I point GAME_PERSISTENT_DATA_PATH at a fresh temp directory. Then I call BackupData.Initialize and set the name to "Alice" before loading MenuPlayerNameChangeScene. The test should pin down three states: the initial unchanged name with the button off, an empty string with it off, and a different name ("Bob") with it on. A whitespace-only name is an open edge case that I leave out unless the scene handles it on purpose.